The car definitions (speed, capacity, coin price, product, locked) for TaxiYellow, Police and TankBrown are written out twice: once for the registered car prefabs and again for the showroom grid in the menu. They can drift apart. The registered "Bus" prefab is also a bare object with no bus behaviour, while each map builds its own working bus separately, so anything that uses the prefab gets a bus that does nothing. Keep one source of car data, make the Bus prefab complete and have maps use it. The prize wheel should also offer a few more coin and ticket prizes.

Today `Register` creates the three car prefabs with separate `Car(...)` calls, each with literal speed, capacity, price, product and locked values. `Menu` then repeats the same three calls with the same literals to fill the car grid. The public `CarNames` array is a third list, holding only the names. If a balance tweak changes Police's price in one place and not the other, the showroom and the game disagree, and nothing catches it. I want one private table of tuples holding all six fields per car. Registration then loops over it, and the menu loops over it too, building a fresh `Car(values)` for each grid item. `Car` takes the tuple and becomes private, because nothing outside this class needs to pass loose arguments any more. Someone should check whether anything else in the project used `CarNames` or the public `Car` signature before I drop them.

The loop registers prefabs through `Engine.Asset(() => Car(car))`, so the lambda captures the loop variable. In C# `foreach` gives each iteration its own variable, so each factory keeps its own car. I still want a test that checks each `Cars/<name>` prefab has the right speed, capacity and price, to catch any mix-up.

The bus is in a similar state. `Engine.prefabs["Bus"]` is only `Obj("Bus")`. Every map instead calls `Add<Core.BusController>("Bus", world)` and sets `peoples` by hand. So the registered prefab has no controller, and the working bus is wired up in a different place. I'll move the controller and its `peoples` assignment into the prefab factory, keep a reference in a new static `bus` field, and have `Map` instantiate that prefab under `world`. One edge case: an instantiated object probably gets a different name from the one `Add` gave it, most likely with a clone suffix. Any code that looks the bus up by the exact name "Bus" needs a look. The prefab factory also reads `people`, which `Register` assigns just before it, so the order there matters.

There is a similar change in `Playing.Send`. It stops checking for a "Traffic" prefab key and always spawns `game.cars[0]`. That matches the idea that maps set their vehicles through `game.cars` (traffic or planes) and do not rely on loose prefab overrides. In the test driver I'm rewriting `!(anim != null)` as `anim == null`, which means the same thing and reads more clearly.

The prize wheel gets three more entries with ids 6 to 8: 300 coins at 20 percent, 2 tickets at 15 percent, and 700 coins at 10 percent. I'm not assuming the percentages must add up to a fixed total. How the wheel uses `percent` needs checking, because extra weight changes the odds of the existing prizes, including the free Police car.

Tests should pin down several things. Each registered car prefab should carry the table's values. The menu grid should have one child per table entry, named after the car, with a `CarController` inside. The Bus prefab should have a `BusController` whose `peoples` is the people array. Every map should end up with exactly one bus under `world`. The wheel should list eight prizes with unique ids.